Some private fields in the DataBar control have misleading names. The flag that marks a symbol as a composite is named as if it were a generic "encoding offset". The field that stores the DataBar Limited bar height is named as a label length. The string that holds the two- or five-digit UPC/EAN add-on is named as a generic buffer. Rename them so the code says what it does, with no change in behaviour.

The fields come from the class's declarations. `applyEncodingOffset` is exposed through a property and drives several composite things. It adds the linkage "1" to the AI text and passes the composite flag to the DataBar Omni and Expanded encoders. It adds 2015133531096 to the value before the split, appends the Code 128 linkage character, draws the separator row, adds the HR text gap and sets up the composite layout. That is plainly "is composite", so I'll call it `isComposite`. `labelLength` is only assigned the previous `barHeight` when the symbology becomes DatabarLimited, so `limitedBarHeight` fits, and it sits with its sibling height fields. `dataBuffer` holds either an empty string or the last two or five input digits for the add-on. It is parsed for the parities and drawn as add-on text, so I'll call it `supplementDigits`.

This is a pure rename of private fields, so I'm not adding new abstractions. Every reference across the partial-class files has to move with the declarations: the property accessor, the encoders, the check-digit preparation, the supplement drawing, the UPC-A validation resets, the comment near the length-11 path, and the MicroPDF417 constructor call. The public property name stays as it is. A build is the main check. Rendering tests for a composite DataBar, a Code 128 composite, DataBar Limited, and UPC-A with 2- and 5-digit add-ons should produce the same output as before.